Several print wizard tests begin the same way. Each shows the form, clicks Next to reach the column options page, finds the data preview grid and fills its table with document rows. That setup is copied almost word for word into each test. Only the number of rows differs, and one test writes the loop differently from another. I want the setup written once, with each test saying only how many documents its preview should hold, so the tests read by what they check and a change to how the page is reached is made in one place.

Three tests repeat the same opening. Each calls loForm.Show() and Application.DoEvents(), clicks the ubtnNext button through Find, pumps messages again, and takes the ugDataPreview UltraGrid. The first two then cast its DataSource to a DataTable and add rows that carry only a DocumentID. The first does this with a foreach over the IDs 1 to 5. The second uses a for loop from 1 to 80. The third adds no rows in that block. It later takes the table itself and adds one row with DocumentID 7. The loops do the same work in different forms, and nothing but the count differs.

I plan a private static helper that takes the frmPrintWizard and a row count. It shows the form, moves to the column options page, fills the preview table with documents 1 to piRows and returns the grid. A for loop from 1 to piRows gives exactly the IDs the first two tests use now, 1 to 5 and 1 to 80, so their data does not change. I thought about returning the DataTable as well, or passing in a list of IDs. The tests act on the grid, though: they activate rows, select them and click Next. A plain count covers every caller, because each one wants consecutive IDs from 1. The helper stays static because it needs nothing from the fixture beyond the existing Find.

The edge case is a count of zero. With piRows at 0 the loop does not run, so the third test gets the grid with its table untouched. It still takes the table from the grid's DataSource and adds its own row with DocumentID 7, so it keeps that local cast. In the first test, the comment about five rows with the second and fourth selected stays where it is, now above the helper call. The row activation and selection calls after it are unchanged. The second test still clicks Next again after the helper returns, which is its own step and stays in the test.

The form is still built in each test as it is now, and each try block and the teardown that follows it stay as they are. Only the opening inside the try changes. The helper's summary should state plainly what state it leaves the wizard in: on its column options page, with documents 1 to piRows in the preview. It should sit next to the other private helpers such as LogInToSalesDB.

No new test is needed, since this is a refactor of test code. The existing three tests should still pass and pin the behaviour down. The first relies on rows 1 and 3 existing in a five-row grid. The second relies on eighty documents reaching the next page. The third relies on an empty preview before it adds its single row. If any of these changes its outcome, the helper is doing something the old code did not.